Exporting a trend curve to a file and reading it back does not work. Reading our own export returns nothing at all, because the header line is not in the form the reader expects and is also parsed as a data point. Even apart from that, the last trend point is never written, so exported data is quietly incomplete. I want an export written with ";" to read back into a curve with the same table name and every point, in order. Exports are how trend data is saved and reloaded, so this matters.

Today WriteExportFile writes a labelled header, "tableName: …, noPointsTable: …", with ", " between fields rather than the Separator argument. It then loops while i < Trend.Length - 1, so the final point is dropped. ReadExportFile splits on ';' only. It takes header fields only when there are at least five, skipping field 1, and reads NoPoints from field 3 and ErrCode from field 4. It then parses every line from index 0 as a point. Our own header has no ';', so that first parse throws and the method returns null. Writer and reader simply disagree about the format.

I will make the writer fit the reader rather than teach the reader the labelled format. The header becomes five Separator-joined fields: tableName, info, noPointsTable, noPoints, errCode. Putting info at position 1 matches the field the reader skips, and noPoints and errCode land at 3 and 4 where the reader takes them. The reader's point loop then starts at index 1, so the header is no longer parsed as a point. The writer's loop runs to Trend.Length so the last point is included. I'll rewrite both doc comments, since they currently describe the bugs. The batching of roughly a thousand lines before appending, and the always-true return, stay as they are.

There are edge cases. The reader still splits only on ';', so a round trip only works when the caller passes ";". Any other separator gives a file the reader can't parse, and I'll leave that as a known limit. An empty Trend now writes just the header, and reading it back yields no points rather than a failure. A test should write a two-point curve with ";", read it back, and check the table name and both Y values. The second value is what proves the last point is no longer dropped.